The per-module shared state holders in the client have meaningless numbered names (ClientState2, ClientState3, ClientState4, and a generic ClientPlugin). Readers can't tell which module each one belongs to. Give each holder a name that says which module it serves, with behaviour unchanged.

Right now the CarryLimit module's On property depends on ClientState2.Allowed, and Init copies its Log from ClientState2.Log. The ModTraglimit plugin's Awake fills ClientState2.Log and ClientState2.Module before calling CarryLimit.Init. That class's own summary says it holds the log and module of the Traglimit, but its name doesn't say so. QuickTake uses ClientState4, CartCollect uses ClientState3, and Trash uses ClientPlugin, which sounds like a plugin class rather than a state holder. I'm renaming each one after its module: CarryLimitState, CartCollectState, QuickTakeState and TrashState. I'm not merging them into one shared class, because each plugin assigns its own Log and Module in Awake. A single holder would let one module's logger overwrite another's.

This is a pure rename. Every reference has to move with it: the On checks, the Init log assignments, the Awake setters, and the comment in ModTraglimit's Awake that names the class. Other references may remain in files I haven't touched yet, so I'll search the project for the old names. A build is the real test. The modules should still switch on and log exactly as before.